The per-object state dump in the test host reports transform, renderer, text and animation details, but not a camera's orthographic size. The new zoom tests for the M203 stock and scroll wheel depend on that size, so the dump should include it and make zoom changes visible.

For each object, the host's description line starts with the name, active flag, local position, angles and scale. It then adds extra parts for the components it recognises: a Renderer (with the colour if it is a SpriteRenderer), a Text, and an Animation's last played clip. A Camera adds nothing. The M203 scene probably relies on the main camera's orthographicSize changing, from the stock toggle and from the scroll wheel clamped between 2 and 10. When that goes wrong, the dump gives nothing to compare.

I'll follow the existing pattern: one more type-pattern check on GetComponent<Camera>(), adding "size " plus the value passed through the existing Format helper. Using Format keeps the number's appearance the same as elsewhere and avoids noisy float digits. The check goes after the renderer so the order stays stable. Objects without a camera are unaffected. The tests already assert Camera.main.orthographicSize directly, so the dump mainly helps with diagnosis. It is still worth checking that the camera line reads as expected.